The code that recalculates discount lines on the order page uses names that say the wrong thing. The variable called procent_discount never holds a percentage. It holds the money amount of the discount, which is written into the row's price and total fields. The variable called deleteButton is not a button. It is the label that shows the discount amount. Anyone reading or changing the discount logic is likely to misread it. I want these names to describe what they really hold, with no change to how discounts are calculated, stored or displayed.

The recalculation routine starts by calling ResetTimer_UpdateComanda. It then walks the grids in stacklayoutArticoleComanda and recomputes each discount row. There are two cases. In the first, the discount hangs off a parent line: the amount is p_discount divided by 100, times the parent's total. That total is parsed after swapping the comma for a dot so the invariant culture can read it, so 10 on "45,50" gives 4.55. In the second, the percentage comes either from ProcentDiscountClient or from the row's p_discount. It applies to the order total with the line's own negative total subtracted back out. Both branches put the result into one decimal declared at the top of the method, procent_discount. That value is then written positive into pret and pret_tva and negated into valoare and total.

The problem is the names. procent_discount reads like "discount percent", but the percent is p_discount or ProcentDiscountClient. The local is always the computed amount. A maintainer could easily divide it by 100 again or show it with a "%" sign. The same goes for deleteButton, which is cast from Children[3] of the row grid to a Label and given the formatted total. The existing comment already says the fourth child is the label showing the amount, so the name contradicts the comment beside it.

My fix is a pure rename. The amount becomes valoareDiscount, in the Romanian style the surrounding code already uses (valoare, total, pret). The label becomes labelValoareDiscount. I prefer this to deeper restructuring, such as pulling the repeated parse-and-Replace expression into a helper or merging the two nearly identical blocks. Those would change the shape of the code, and I want a change that is easy to check by eye as behaviour-neutral. Other parts of the same page class seem to be getting the same treatment. DR_PopulatePickerData becomes a name about the client discount row, and valori_diferite_de_rest becomes restNumerar. So this fits a wider naming cleanup rather than a one-off.

On scope: valoareDiscount is declared once at method level and assigned in both branches. Every read and write of the old name has to change together, or it won't compile. deleteButton is declared separately inside each of the two blocks, so each declaration and its later Text assignment must be renamed as a pair. Since the two blocks are sibling scopes, reusing the same new name in both is fine. Nothing outside the method should refer to these locals, but I'll search the page class for the old identifiers to be sure. The DataRow column names (p_discount, pret, pret_tva, valoare, total, id_leg) are data keys, not variables, and must stay exactly as they are.

There are no edge cases in the arithmetic, because I'm not touching it. The comma-to-dot parsing, the negation, the "0.00" label format and the call to ActualizeazaValoareComanda stay as they are. The order-total refresh before the save, which the comment notes, also stays. The one risk is a typo or a missed occurrence, and the compiler will catch that.

A test should show that behaviour is unchanged. Take a parent line with total "45,50" and p_discount 10. After recalculation, the discount row should have pret and pret_tva of 4.55, valoare and total of -4.55, id_leg equal to the parent id, and the label text "-4.55". For the order-level case, with an order total of 90, a line total of -10 and 10%, the amount should be 10 and the label should read "-10.00". Both should pass with the same values before and after the rename.